The data-access classes in the PhoneInterface and WEBEditionName code build format arguments and close database contexts through shared holder helpers whose behaviour is unclear from the call site. A reader cannot tell whether a DbContext or transaction is really disposed in a finally block, or what kind of argument array a query receives. We want these methods to show their intent directly: argument arrays visibly created at the needed length, and contexts and transactions visibly disposed. This should be done consistently across every affected file, with no change to the SQL produced or the rows returned.

In this file, methods such as the retail-bill query builders create their argument arrays by calling Holders.ObjectArrayFactory.CreateArray with a length taken from Holders.IntConstants, then fill slots with model.CompanyID, model.SubSystem and model.BillID. Other calls pass a CreateArray result straight to string.Format. The method that opens a DbContext from DbConnectionProvider.Default.Create(DBName) ends with a finally block that, when db is not null, calls Holders.InstanceHolder0972.Dispose(db). Elsewhere the same holder is called as Invoke on a transaction or Release on a context. A reader has to leave the method to learn what any of these calls does.

The need is to make that intent plain at the call site. From the way the results are used, CreateArray probably just returns a new object array of the requested length, and the InstanceHolder0972 members probably just dispose what they are given, though I should check each one before relying on that. If so, writing new object[...] with the same IntConstants length, and calling db.Dispose() inside the existing null check, keeps the same behaviour and drops a level of indirection. I keep the IntConstants and StringResources lookups as they are. Rewriting those is a separate and riskier job, and leaving them alone keeps array sizes, slot indexes and format strings exactly the same.

I could add a using block in place of the try/finally, but that would reshape the control flow around the existing null check and timeout handling in several files. Swapping only the call inside the finally keeps each method's structure intact and is easy to review file by file. A single new wrapper helper would only bring back the indirection I am removing.

For edge cases, the null guard stays, so a provider that returns null still skips disposal. Because the call stays in finally, the context is still released when the query throws. The string.Format calls that receive a fresh array will get one whose elements are null, as before, assuming CreateArray did not pre-fill its result. That assumption is the main thing to confirm, because a pre-filled array would change the SQL text. The same check applies to the Invoke and Release variants used on transactions and contexts in the other files.

The same substitution has to be made in every class that uses these helpers, including the ones that reach them through unqualified names. After that, I need to find out whether ObjectArrayFactory or InstanceHolder0972 has any callers left before deciding whether to remove them. Tests should pin two things. First, the generated SQL strings for a sample model are the same before and after. Second, a context or transaction is disposed exactly once on both the normal path and the exception path.